Under Mono, the client-type sheet still does not reliably show and edit the loaded client types after loading. The same problem affects the other list sheets (contact function, contact type, client category, contact genre). The grid and text box should bind to the loaded table as they do on Windows, so users can keep these reference lists up to date.

Today `afficher` clears `TYPE_CLIENTBindingSource.DataMember` and points `DataSource` straight at `GESTION_COMMERCIALEDataSet.TYPE_CLIENT`. It needs to rebind at all because `charger` replaces the designer's dataset, so this call must come after `charger`. Clearing the member was meant to stop Mono from reading the designer's "TYPE_CLIENT" member as the table's own `type_client` column. That treats the symptom and leaves the binding source in a shape the designer never set up.

I would rather keep the designer's arrangement. I set `DataSource` to the new dataset and leave `DataMember` as the designer set it. With a dataset as the source, the member can only mean the table, so Mono has no column to confuse it with. I change the comment to match. The same edit applies to the other list sheets.

A test should load data, call `afficher`, and check two things: the binding source lists the loaded TYPE_CLIENT rows, not the designer's empty table, and its current item is a TYPE_CLIENT row, not a column value.